On a device whose locale writes decimals with a comma, such as German, saved comics record sprite sizes, positions, rotations and scales with the device's decimal separator. They then load wrongly, or fail to load, wherever the numbers are read as dot-decimals. A sprite saved at x 12.5 with scale 1.5 should come back exactly so, whatever the device locale.

This sprite class builds its XML by string concatenation: "width=\"" + Width + "\"" and the same for Position.x/y, Rotation and Scale.x/y. Concatenating a float calls its culture-sensitive ToString, so under de-DE 12.5 is written as "12,5". The readers, including StoryCreatorEditor and the story loader, parse with a bare float.Parse, which also follows the current culture. A save made in one locale and read in another breaks, and pack XML, which always uses dots, breaks on comma locales. An earlier comment in the loader even made this a rule: the saved numbers must use the same separator.

I don't want to tie files to the device's culture. The fix is to make both ends invariant. Here I write every number with ToString(CultureInfo.InvariantCulture). The parsers in the editor, the reader and MelmeVioPackAsset take CultureInfo.InvariantCulture as well. Comics already saved in comma form on such devices probably need a look, since an invariant parse will read "12,5" as 125. A test should save a comic with 12.5 and 1.5, set CurrentCulture to de-DE while opening it in the older reader, restore the culture afterwards, and assert that Position.x and Scale.x come back exact.